The search box on the delivery and godown lists does nothing: typing a term never narrows the rows. Deliveries should be findable by customer name or mobile number, and godown entries by seller name, customer name or invoice. A delivery user or godown owner must still see only their own rows.

Today FilterDeliveryData and FilterGodownData start with an empty where condition and never call BuildWhereCondition, so the search term is dropped. In FilterDeliveryData, the branch that splices the add_by user filter after a "WHERE 1" prefix never runs. Wiring those callers to BuildWhereCondition is not enough on its own, because the "delivery" and "godown" cases need reworking. The delivery case matches a customer_mobile column, but the stored phone is in mobile, so I expect that query would fail. The godown case matches product and godowner_name. I am replacing those with invoice, which I still need to confirm exists in tbl_godown. I am also dropping add_by from the delivery search.

The builder's output still begins with "WHERE 1 AND (", so FilterDeliveryData can splice the user filter in as the existing branch expects. The godown owner path should get the same check. An empty search term gives LIKE '%%', which probably matches only rows where that column is not null, so I need to check that the list stays full when the search is empty. Tests should pin down four things: a delivery is found by its mobile number, a delivery user searching sees only rows they added, a godown row is found by invoice, and an empty search still lists everything the user may see.